The test-information interface that carries transducer and probe data has been renamed from its ASAG name to a JALROVEX name. The ASAG transducer information provider still refers to the old name, so it falls out of step with other callers. It should accept the renamed interface and behave exactly as before.

Right now `Get(ITestInformation)` pattern-matches its argument against `IAsagTestInformation` and, on a match, hands off to the typed `Get` overload. According to its doc, that overload gives transducer lists precedence over probe data and returns null when there is neither. `GetTransducerInformation` returns distinct categories for transducer lists, a single entry for a probe, and an empty sequence otherwise. The transducer label service, the test detail service and the screening reports now match on `IJalrovexTestInformation`. If this service keeps the old name, the same test object is classified against two different contracts.

I'll swap the type in the pattern match and in both typed signatures, and leave everything else alone: the logic, the local `asagTestInformation` name, `AsagGenericTransducerType`, and the class name. I won't keep the old name as an alias interface, because that would leave two types that code could check against. The interface this class implements probably declares the same overloads, so I still need to look at it and update it, along with any mocks or test doubles. A test should confirm that an object implementing the renamed interface is routed to the typed overload through `Get(ITestInformation)`. It should also confirm that transducer lists still win over a probe.